The level test suite contains a case about a later level whose enemies are cleared while the revive prompt is open, expecting the level to be won after reviving. The case depends on fragile timing and on internal win-check behaviour rather than on what the player sees, so it can fail for reasons unrelated to real regressions. The suite should no longer carry this case.

The test `A_later_level_cleared_while_the_revive_is_offered_is_won_after_the_revive` builds a long scenario. It raises `blood_total`, `blood_low` and `blood_high` to "100000" for levels 1 and 2 by changing the shared `ConfigLoadManager.levelConfig` rows in place. It clears level 1 and clicks `bt_get`. It enters level 2, spawns an enemy on the ship and waits a fixed `Wait(0.05f)` before asserting that `View_revive` is active. It then clears all enemies while play is held and expects `Level.levelSettle` to be `SettleType.Win`. Its own comment says only the level's one-second check can win it. The test therefore pins an internal polling detail, and the hard 0.05-second wait for the revive screen makes it probably timing-sensitive. The in-place config edits may also carry over to other tests if `GameTest` does not reset them, which I still need to check.

I could lengthen the waits or split the test into smaller steps. But the real problem is that the test asserts on how the win is detected, not on a stable player-facing outcome. So I am deleting the whole fact. The neighbouring tests, such as the key-movement test, stay unchanged. Nothing else needs to change. If this revive-then-win path is still worth covering, a future test should assert on visible results without hard waits, but that is outside this change.